Several methods in this camera-control class (UploadSetdata1, GetFTPInfo, GetSetdata_Mask, GetCamEvr, Setdata1ParamToUpload) compare booleans against a local bTrue variable that is always true. Examples are "bHttps == bTrue" and "DeviceCtrl.IsSuccess(nRet) == bTrue". It reads as though bTrue might change, so every reader stops to check that it never does. Remove this indirection so the HTTPS checks, the FTP disconnect and port-close conditions, and the OK/NG timing logs test their boolean values directly. Behaviour, return codes and log text must stay exactly the same. Sibling device classes get the same cleanup so the family stays consistent.

Each of the five methods declares bool bTrue = true near the top, next to nRet. It is never reassigned and is used only as the right- or left-hand side of an equality test. UploadSetdata1, GetFTPInfo, GetSetdata_Mask and GetCamEvr use it to decide whether to set protocolHttp.HostAddressHttps from the IP address. All five use it in their finally blocks to choose "OK" or "NG" for the Debug.WriteLine timing message. GetFTPInfo also uses it in the finally block to decide whether to disconnect protocolFtpExt and whether to close the FTP port it may have opened. Setdata1ParamToUpload needs it only for that log line.

Comparing a bool to a constant true gives the same result as the bool itself. Nothing changes at runtime. The cost is in reading: a named local invites the question "could this ever be false?", and answering it means scanning the whole method body. Some of these bodies are long, Setdata1ParamToUpload in particular. The sibling classes have the same pattern under other names, isHttpsSchmeme, bRes, bFlgOK and a const TRUE. In one of them, isHttpsSchmeme is named as if it carries meaning, so it reads like a real scheme flag when it is not.

I could turn bTrue into a const, as one sibling already does. That only relabels the noise and keeps the odd "== TRUE" form. Inlining the boolean expression directly is the honest form, and it lets me delete the local outright. Every comparison is between plain bools, not nullable ones, so "x == true" and "x" are identical, and I don't need to think about a null case.

The compound condition in GetFTPInfo's finally block needs the most care. It becomes bLoadedNwInfo && null != camNwInfo && !camNwInfo.CanAccessFtp && IsOpenedPort(DeviceCtrl.UriSchemes.Ftp). The order of operands stays the same, so short-circuit evaluation is unchanged. IsOpenedPort is still evaluated only after the null and CanAccessFtp checks pass. The disconnect guard keeps its null check ahead of IsConnected for the same reason. A failed ClosePort still replaces nRet with MakeDllRetCode(5012, nCloseRet). Because that happens before the OK/NG decision, the log still reflects the close failure. I keep the existing comments about the disconnect and port-close rules, since they describe behaviour that holds.

I apply the same cleanup to the sibling device classes in the same namespace so the pattern doesn't linger. In those files, comments that explained "this variable is always true, so…" become stale once the variable is gone. I reword them to state just the remaining purpose, such as choosing the OK/NG text or setting the host for HTTPS. After the edits I should search the project for any remaining "== bTrue" style comparisons. Some may be in files I haven't touched yet.

There is no new behaviour to test. What matters is that results stay identical. A useful check calls GetFTPInfo with both bHttps values. It should confirm that HostAddressHttps is set only when HTTPS is requested, that a connected FTP session is still disconnected on an exception path, and that a ClosePort failure still yields the 5012 code. The timing log should still read "OK" on success and "NG" on failure in each method. Building without unused-variable warnings confirms that every bTrue declaration is gone.